The viewer settings screen's change-detection and confirmation code is harder to read than it should be. A loop result sits in a boolean called only `flag`, and the confirmation dialog gets its title through a needless copy into a second variable. Clean this up so the intent is obvious, with behavior left exactly as it is.

In `isAlterConfigContents`, I loop over `newViewerConfig.viewerCameraInfo` and compare each entry with `viewerConfig.viewerCameraInfo[i]`. On the first mismatch I set a local to false and break. That local is named `flag`, so when you read the large `if` that also compares `seqTime`, `showInfo`, `viewerMode` and other fields, you can't tell what `!flag` means without the Chinese comment. I'll rename it to `sameCameraInfo`. The logic stays the same: it starts true, becomes false on a mismatch, and the condition still tests its negation.

Further down, `title` gets copied into `titles` and `titles` is passed to `Form_Confirmation`. I'll pass `title` directly, since the copy does nothing. A parallel cleanup drops pass-through locals in `validateUserName` and `validatePasswd` elsewhere. These are pure renames and inlining with no behavioral change, so existing behavior should still hold. A quick check that unchanged settings report no alteration and that a single differing camera entry does report one would pin that down.